The print layout's vertical geometry is hard-coded in several places that must agree but are not tied together. The page decorator arranges the header at 50 units, the title at 70 and the footer at 50, and draws the column rule from those same numbers. Meanwhile the print executor sets the FlowDocument's top and bottom padding to literal 186 and 116. If the header, title or footer height changes, the body text can overlap the overlays or leave a gap, and the divider no longer lines up with the body. All of these should follow a single definition of the header, title and footer heights.

Today the paginator wrapper builds each page's overlays by hand. It arranges the header element in a rect 50 high at the page padding. It arranges the title 70 high and translates it to `_pagePadding + 50`. The footer is arranged 50 high and placed at `_pageSize.Height - _pagePadding - 50`. The vertical column rule runs from `_pagePadding + 50 + 70 + BodyTopGap` down to `_pageSize.Height - _pagePadding - 50 - BodyBottomGap`. Separately, the executor gives the FlowDocument a top padding of 186 and a bottom padding of 116. The comments there explain these as 50+50+70+16 and 50+50+16. So the same three heights live as bare literals in two files, and only comments connect them.

The fix is to give the header, title area and footer heights one home, next to the code that builds those elements. I want to expose them as `PrintHeaderBuilder.HeaderHeight`, `PrintHeaderBuilder.TitleAreaHeight`, a combined `PrintHeaderBuilder.TotalTopHeight`, and `PrintFooterBuilder.FooterHeight`. The paginator then arranges and positions with those values. It computes `ruleTop` from `TotalTopHeight` plus `BodyTopGap`, and `ruleBottom` from `FooterHeight` plus `BodyBottomGap`. The executor derives `paddingTop` and `paddingBottom` from `PagePadding`, the same constants and the same gaps, instead of 186 and 116. I'm also renaming its cryptic `cw`, `pl` and `pr` locals while I'm there.

The code suggests another route: read `DesiredSize` after the `Measure` calls that already happen with infinite size, and position things from that. That doesn't work here. The FlowDocument padding has to be fixed before pagination starts, long before any per-page header exists. Measured sizes could also vary per page, for example with the page count in the footer. Fixed constants owned by the builders keep the body padding and the overlay placement in lockstep.

Two things need care. First, `TotalTopHeight` must equal header height plus title height. Otherwise the title's offset and the rule's top drift apart, since one uses `HeaderHeight` and the other the total. Second, `BodyTopGap` and `BodyBottomGap` are used on both sides. I need to check they resolve to the same values in the paginator and the executor, ideally one shared definition. The existing comments still quote 186, 116 and 1007 for A4. They stay true only while the constants keep today's values, so I should probably reword them to describe the relationship rather than the numbers. The rule's bottom depends on `_pageSize.Height` while the executor uses `A4Height`. That already matches for A4, but other page sizes are worth a look.

A test should pin the invariant rather than the numbers. The FlowDocument's top padding should equal the rule's top. Page height minus the bottom padding should equal the rule's bottom. The title's offset should equal the page padding plus the header height. The footer's top plus `FooterHeight` should land at page height minus padding. With the current values, an A4 check giving 186 and 116 guards against regressions.